When saving a new personal distribution list fails and the transaction rolls back, the list has to lose the internal id it was given, so a later save inserts it again. Notices and contract drafts need the same handling. Today each repository writes its own try/catch around the transaction for this. That is repeated code, and it should be expressed once.

Right now Save works out isNew from whether DistributionListInternalId has a value. It runs the writes inside ExecuteWithinTransaction. A hand-written try/catch around that call sets the id back to null when the list was new, then rethrows. The notice and contract repositories use the same try/catch pattern. The trouble is only the repeated wrapper around the transaction call. Passing ExecuteWithinTransaction a second action that runs on failure keeps the "undo on rollback" step next to the transaction it belongs to. The overload catches, calls onFailure, and rethrows, so callers still get the original exception, just as they do now. Its comment says onFailure runs when the action or the commit throws, which is the same ground the outer try covered.

The edge case is the isNew check. It must be captured before the id is assigned, and it still is. That way a list that was already stored keeps its id when an update fails. A test should force a failure inside the transaction and check two things: a new list comes back with a null DistributionListInternalId and the exception still reaches the caller, while an existing list keeps its id.